On the sign-in screen, the email and password fields don't behave as text inputs. The keyboard doesn't show an email layout for the email field, and the password field doesn't get proper password handling from the keyboard. Both fields should bring up a normal text keyboard suited to their content.

Right now the email field's InputType is set to just TextVariationEmailAddress, and the password field's to just TextVariationPassword. On Android, a variation only means something when it is combined with an input class. With no class bits set, the value probably resolves to a class other than text. The keyboard then ignores the email variation and can't apply password behaviour such as suppressing suggestions. The password field still masks its characters, because it sets PasswordTransformationMethod.Instance separately.

The fix is to OR each variation with InputTypes.ClassText. That is the documented combination, and it keeps the rest of the setup untouched: SetSingleLine, the transformation method and the focus-change validation. I'll keep the explicit transformation method, since it is harmless. The two other EditTextWithError fields should probably get a look too, in case they have the same mistake. A test should check that each field's InputType includes ClassText along with its variation, and that the password field stays masked.